Using an item from the inventory never frees its slot. After a potion is used, the next one bought goes into a later slot instead of the empty one. Enough buy-and-use cycles run past the last slot and the game throws. A slot emptied by using its item should be reused: each new item should go into the first slot that is actually empty.

Today `InventoryViewer.DisplayItem` places each new item at `_lastFreeSlotId` and then increments it. Nothing ever moves the index back, so an emptied slot is skipped for good. The doc comment on the field even admits this: removing never frees a slot, and more adds than `Slots` entries run past the end of the list. A counter can't fix this, because an item can be used from any slot and leave a hole in the middle. Decrementing it in `RemoveItem` would point at the wrong slot. The layout itself already knows which slots are free: a slot with no child holds no item. So `DisplayItem` should compute the target fresh each time as the first slot in `Slots` whose transform has a child count of zero, drop the increment, and have its comment say that freed slots are free again. What happens when every slot is full still needs a look, probably in the buy path.

The existing test expects a single item after a second buy attempt with too little money. It needs to grow. It should buy several potions, check the item count and the money spent, use the potion in slot 0 and confirm that slot is empty, then buy again and check the new potion lands in slot 0. It should also check that a failed purchase after another use leaves slot 0 empty, and that the log has no `[exception]`.